The backup-frequency helper turns each frequency value into a label and a description by calling TranslatorExtension.Translate with a string argument. The rest of the codebase probably uses the string extension form, so these calls read inconsistently and are harder to scan. The call sites should use the extension syntax, and the returned translated text must not change.

This helper has two switches over BackupFrequencyEnum: Never, EveryLaunch, Daily, Weekly, and a default that covers the monthly case. One switch returns a short label such as "Once a day", and the other returns a longer sentence describing when the catalog is backed up. Every branch calls the static form TranslatorExtension.Translate(text). Since Translate is an extension method on string, "Never".Translate() compiles to exactly the same call. Rewriting the calls is purely a matter of style and consistency, not behaviour. The literal keys have to stay character-for-character identical, because they are probably the lookup keys into the translation resources. A changed word would silently fall back to the untranslated text.

I am keeping the switch structure as it is and not converting it into a dictionary or a switch expression. A bigger restructure would mix a behavioural risk into what should be a mechanical cleanup. The default branch still maps every unlisted value to the monthly text, and that stays unchanged. Other files are being updated the same way, so I will check whether any remaining static calls need the TranslatorExtension namespace imported. A test can be light: for each enum value, assert that both methods return the same strings as before under a fixed culture.